Other tests now need to check which mails the SMTP sink received, but the delegation test does this with its own inline file snapshot and diff. That makes the logic hard to reuse and easy to copy with mistakes. The check should also be stricter: a mail should count only when the delegate is actually its recipient, not when the address appears anywhere in the message.

Today the delegation test builds the path to the sink's ".run/mail/new" folder from the base directory and takes a snapshot of the files with Directory.GetFiles before it acts. Afterwards it diffs against that snapshot, reads every new file and asserts that some mail holds "beth@fab.example" and the edit link. The address match is loose. It would also pass if beth appeared only in a Cc line or in the body. Also, the new Lot Disposition tests probably want the same check, and copying this block into each of them would spread the path and the diff logic around.

I am moving this into a small Mail class. It takes its snapshot in its constructor, Sent() returns the mails that arrived since then, and SentTo checks for "To: " plus the address together with a text. The test then creates a Mail before signing in and asserts SentTo for beth and the edit link. The System.IO using is no longer needed here. Creating the object before the action matters, because the snapshot has to exist before any mail is sent. The test should still pin down that a mail to the delegate carries the issue link.